The view listing does the same scene search for the view controller twice per call: once itself, and once inside the helper that gathers the open views. This is wasted work. It also means the text that tags each view as "location" or "overlay" may not come from the same controller whose views are listed. Each caller should search the scene once and use that one result throughout.

Right now `Views()` calls `FindObjectOfType<ViewController>()` on its own. The dump routine also calls it, to return "no views" early and to compare each view against `controller.currentLocation`. So one dump searches the scene twice, and the comparison trusts that both searches return the same object. That is probably true, but nothing enforces it. I'll have `Views` take the controller as a parameter and stop searching. The dump then passes in the controller it already found and null-checked. `Pointer` has no controller of its own yet, so it does the single lookup inline and passes it in. The null handling inside `Views` stays as it is, since `Pointer` can still pass null when no controller exists. In that case it gets an empty list and only the `LabelFactory` objects.

I could instead cache the controller in a static field. I'm not doing that, because a cached reference could go stale when scenes change, and one lookup per call is cheap enough. A test should check two things: the dump output is unchanged for a scene with a location and overlays, and `Pointer` still finds named objects with and without a `ViewController` present. The scene builder has the same kind of redundancy: it calls `GetComponent<ArtefactCord>` again after `AddComponent`, with only `cord.SetActive(true)` between them. I'll keep the reference from `AddComponent` and reuse it there too.